The scripted scene test has the player collect World/Trash right after the visitor spawns, before the storage, gate and hiring steps. At that point the collection is probably unreliable, which makes the test fragile. The step should happen once the hiring menu is closed, so the scenario reads and plays like a real session.

Right now the test interacts with World/TrashCan, spawns a visitor from Scene.VisitorPrefab at the opening, and immediately acts "collect World/Trash". Only after that does it add item 102 to Scene.Storage, switch to ManualFenceGate, break the exit gate, and later hire a Cleaner before pressing Escape. The collect step runs while the scene is still being set up, with a freshly spawned visitor nearby. My guess is that this makes the collection flaky or unrepresentative. I still need to confirm which part of the early setup interferes, especially since the bench's BoxCollider is being reshaped in the same change.

I'll move the collect call to just after "press Escape", so it runs once the staff UI has closed and before the fence damage, graffiti and the Run(7f) tick. I won't add extra Run waits. Moving the step keeps the scenario's order natural, which a wait would not. The test should still check that the trash ends up collected and that the later fence, graffiti and cleaner outcomes are unchanged. Because the Cleaner is hired before collection now, I need to check whether the cleaner could reach that trash first.